The LP2546 product sell-through report screen (FrmLP2546) still declares its four range boxes as the older WelvolorTextBox control: sales period from/to (txt売上期間F, txt売上期間T) and product code from/to (txt品番F, txt品番T). The form should use the NnsTextBox control for these boxes instead. That keeps the screen consistent with the text box the project now builds on, and lets the new start-condition tests check these fields.

Today the designer partial class of FrmLP2546 declares txt売上期間F, txt売上期間T, txt品番F and txt品番T as Friend WithEvents fields of type WelvolorTextBox.WelvolorTextBox. The neighbouring labels, the selection-count labels, GroupBox1 and the 在庫あり/在庫なし radio buttons are standard Windows Forms controls and stay as they are. My job is to swap the type of these four fields to NnsTextBox.NnsTextBox. I am only changing the declared type. The names stay the same, so event handlers and the new StartTests can keep reaching mfrm.txt売上期間F.Text and the others unchanged. Using a local subclass or a shim that keeps the old type name would only hide the mismatch.

Changing the field types is not enough on its own. InitializeComponent still has to construct NnsTextBox instances for these four boxes, and I need to check that any Welvolor-specific properties it sets exist on NnsTextBox. The project reference needs the same check. The tests pin down the start-up values: the sales period runs from "0000/00/00" to today formatted yyyy/MM/dd, 品番F is blank after a trim, and 品番T is "zzzzzzzzzzzzzzz". The tests should prove those values still come through the new control's Text property.